The vehicle booking overlap check reports conflicts with bookings that have been deactivated, so a vehicle can look taken for a time slot when only cancelled bookings overlap it. Only active bookings should count as conflicts. Separately, the call that returns an empty vehicle table for its column layout asks Hr_Vm_Vehicle for booking-style columns and a computed total, which probably do not match the vehicle table. It should return a table shaped like the vehicle record so callers can fill it.

The overlap query on Hr_Vm_Booking_Vehicle_Detail writes its condition as "active = 1 and (first range test) or (second) or (third) or (fourth)". Because AND binds tighter than OR, the active filter applies only to the first range test, the one that covers the window. A deactivated booking that starts inside the window, ends inside it, or sits wholly within it still matches. The fix is to wrap all four range tests in one outer pair of parentheses so that active = 1 applies to every branch. I leave the range tests themselves as they are, including the strict end_time test the comment describes. A test should seed an inactive booking overlapping the window in each of those three ways and check that none is returned, while an active booking in the same position is still found.

The second query is meant mainly to fetch the table's columns, which is why it uses top 1. Yet it lists dept_id, vm_code, vm_use_date, open_door_time, send_hr and similar fields, plus a total rounded from end_time minus start_time, all against Hr_Vm_Vehicle. Those look like booking fields rather than vehicle fields. If they are missing the query fails, and if they exist the returned shape still does not describe a vehicle.

Selecting all columns from Hr_Vm_Vehicle makes the result follow the vehicle table's real schema. I still need to check whether any caller reads the total column or the booking-style columns from this result, because they stop being there. A test should check that the returned columns are the same as those of Hr_Vm_Vehicle.